VLayout and the page class carry leftovers that mislead readers. VLayout stores an IsBusy flag with a muddled doc comment and an attribute that reads as if it belonged to Children. Its class summary wrongly says no properties reach the panel. The page has a Context property and a BottomContainer class that are probably unused. Tidy these so the code and docs describe what actually happens.

In VLayout, UpdateBusy sets an IsBusy property and then enables or disables each VControl child, unless keepEnabled is set. The declaration above IsBusy is tangled. A summary meant for Children ("the elements placed in this layout") is followed by [IgnoreState] and then IsBusy's own summary. So IsBusy gets two doc blocks and the attribute, and Children gets none. I think nothing reads IsBusy, but I still need to search the project to confirm it. If nothing does, I drop the property and its assignment rather than repairing its comment. UpdateBusy keeps its behaviour of disabling or enabling child controls. I move the stray summary onto Children. Children never carried [IgnoreState], so its state handling does not change. The class summary also claims no properties reach the panel. In fact VVisualElement's properties do, so I reword it.

On the page, the Context property with its IContext type is probably unused, and so is the empty nested BottomContainer subclass of VLayout. Once I verify that, I remove both, along with the now-unneeded Abstraction using. A build should confirm nothing referenced these members. A test should still pin down that UpdateBusy with and without keepEnabled toggles child controls as before.